When a grid cell is being edited in fast entry, other code cannot get at the text the user has selected in the cell's editor, so that text cannot be copied. The framework's text box editor should expose its selected text so fast entry can copy it.

Today ExtendedTextBox wraps an inner TextBox and adds a caption, a character filter and format handling. It does not expose the inner box's selection. In the grid code, DynamicEditor is a settable Control that "replaces the editor". It gives callers no typed way to ask an editor for its selected text. I plan to turn DynamicEditor into a read-only view of Editor, cast to a small interface with a single SelectedText getter. Any editor that implements that interface becomes copyable, and the grid no longer needs to know which control it holds. For ExtendedTextBox I only need to declare the interface and add a getter that passes through TextBox.SelectedText. It stays read-only, because nothing needs to set the selection.

An editor that does not implement the interface makes DynamicEditor return null. Callers must check for null, and anywhere that used to assign DynamicEditor probably needs a look now that it has no setter. I would test that SelectedText matches the inner box's selection, is empty when nothing is selected, and that DynamicEditor gives the text box back when it is the editor.